When a service is saved from the car dossiers service form, its minimum selling price history row and its per-model prices are keyed to whichever row is selected in the services grid, not to the service whose code is typed in the code box. If the selection points at a different service, the prices land on the wrong service. If the grid has no current cell, the save throws. The save should always apply the price history and model prices to the service identified by the entered code, whatever the grid's selection is.

Right now the save path reads the service key three times from grid1, using grid1.Rows[grid1.CurrentCell.RowIndex].Cells["pk"].Value. The first read fills ProductsMinForooshPriceHistory_productPK. The second builds the "delete from cyleniaKhadamatPrice where khedmatpk = ..." statement. The third sets CyleniaKhadamatPrice_khedmatPK for each grid3 row that gets written back. The comment above the first use even admits the assumption: the grid row and the code in nTextBox1 must refer to the same service, and grid1 must have a current cell. Neither is enforced. So a user who types a code while another row is highlighted silently moves prices onto the wrong service, and a null CurrentCell gives a NullReferenceException partway through the save.

The code already has the correct key. dt2 is the products lookup for the code in nTextBox1, and it is what the save is working on. I'll take the pk from dt2.Rows[0]["pk"] in all three places. Re-syncing the grid selection before the save, or adding a guard that CurrentCell is non-null, are the alternatives the code suggests. Both keep the dependency on UI state, and the guard only swaps a crash for a refusal. Reading from the lookup ties the key to the code the user actually entered. It also keeps the delete and the re-inserts on the same key, which matters because a mismatch there would wipe one service's model prices and write them to another.

Edge cases. The new read assumes dt2 has at least one row at these points. The surrounding flow probably only gets here after the code is found, but I need to check that dt2 is filled for this code and is non-empty on every path that reaches the history insert and the delete/re-insert block. Otherwise Rows[0] throws, just in a different place. The "pk" column name also has to match what the query behind dt2 selects. Convert.ToInt64 on a DBNull would fail, but a products primary key shouldn't be null. The CultureInfo.InvariantCulture formatting in the delete string stays the same.

I'll update the comment to say the key comes from the products row found for the nTextBox1 code, and drop the warning about grid1. The comment on the delete block, which says the service's prices are deleted and only rows passing the insert checks are written back, still holds.

A test should do two things. First, select one service in grid1, enter a different service's code, and save. Then confirm that the ProductsMinForooshPriceHistory row and the cyleniaKhadamatPrice rows carry the entered service's pk, and that the selected service's prices are untouched. Second, run a save with no current cell in grid1 and check that it completes.